When a wrapped list is assigned to a slice of itself (for example a[i:j:step] = a), the generated code ignores start and length. It just reverses the whole list for a negative step and leaves it unchanged otherwise. The result should match Python slice-assignment semantics instead, and this matters for every generated list wrapper.

Right now, when the source object is the same list as the target (`_self == srcVal`), the code takes a shortcut. A negative step calls `_self.Reverse()`. Any other step rewrites every element with itself and then returns 1. Start and length are never looked at, so partial slices like a[1:3] = a or a[::-2] = a give the wrong result. I think the shortcut was added because enumerating a List while writing into it throws. That is a real constraint, but it doesn't justify skipping the slice logic.

The fix is to replace the source with a snapshot, `new List<DetectedLanguage>(_self)`, and let control fall through to the normal assignment path. That means removing the early return and the `else`, so the following block always runs. The general path then handles bounds, step and any length mismatch exactly as it does for a foreign source. The same edit goes into each sibling wrapper. Tests should cover full and partial slices with positive and negative steps, and the extended-slice size-mismatch error when source is self.